Saving a facility's unit and unit-size changes always ends with "Successfully saved the changes to this facility." and clears the dirty flag, even when the server rejected an item or an exception was thrown during the save. Users are told everything is fine, and the unsaved changes are then treated as clean. The save should only report success and clear the dirty state when every item actually saved. Otherwise the user should be told that not all changes were saved. Separately, pressing on a pending unit that is not part of the current selection starts a drag with the wrong units. That drag should carry just the unit clicked.

The background save handler, DoWorkSave, walks _sizes and calls App.estClient.UpdateSize, then walks the spaces and calls UpdateUnit. On a failed response it shows the server's first error description, or a fallback message. On an exception it logs the error. The completion handler, _worker_RunWorkerCompletedSave, knows none of this. It sets IsDirty = false and shows the success message every time, and its own doc comment says so. The fix is to pass an outcome from the worker to the completion handler, and e.Result is the natural channel for that with a BackgroundWorker.

I set e.Result = true at the top of the try. Every failed UpdateSize or UpdateUnit response sets it to false, and so does the catch block. The loop keeps going after a failure, so the other items still get their chance, which matches how it behaves now. In the completion handler I treat the save as failed if e.Error is non-null, if e.Result is not a bool, or if e.Result is false. In that case I show "Not all changes to this facility were saved." and return before touching IsDirty, so the form stays dirty and the user can try again. The wait-cursor call still runs first. The "not a bool" check covers the case where the work finished without ever setting a result. I update the doc comment to describe the new behaviour. A test should cover three cases: one failed response, a thrown exception, and an all-success run. Only the last should clear IsDirty and show the success text.

The second issue is in listPendingUnits_PreviewMouseLeftButtonDown. Preview fires before the ListBox changes its selection. So when you click a unit outside the current selection, LoadSelectedItemInDragList probably builds draggedItems from the old selection, and the drag carries the wrong units. I check whether the clicked _Space is already in listPendingUnits.SelectedItems. If it is, I keep the existing behaviour, which preserves an extended selection for a multi-item drag. If it is not, draggedItems becomes a single-element array holding just that unit. I also correct the doc comment to match.

It still needs a look whether anything else reads draggedItems and relies on it being built by LoadSelectedItemInDragList. Tests should cover two drags: one starting from an unselected item, which should yield exactly that item, and one starting from a selected item within a multi-selection, which should yield the whole set.